In the main form code, local variables often have names that say the wrong thing. In the graph-deletion handler, a variable called itemCount actually holds the index of the selected list item, and listCount is really a running index. In the routine that fills the graph list from rxGenerator, the loop counter is also called itemCount. These names mislead anyone reading the renumbering and selection logic. Please rename them so each name says what the value is. Behaviour must not change in any way. This is part of a wider naming cleanup across the form's partial classes.

In the delete handler, the code reads graphListView.SelectedItems[0].Index into a variable named itemCount. It uses that value for three things: the confirmation message (plus one), the argument to project.deleteGraph, and the starting point for renumbering the list items that follow. A second variable, listCount, starts at that value and moves forward one item at a time. At each item it parses SubItems[0].Text and writes it back lowered by one, stopping at graphListView.Items.Count. After that, newGraphId becomes the same index, or one less when the deleted row was the last one. None of these values is a count. With names like itemCount and listCount, a reader could take the comparison against Items.Count as a size check instead of a bounds check, and that makes the off-by-one logic harder to verify.

I will rename itemCount to selectIndex and listCount to listIndex. These fit what the values are: the position of the selected row, and a position moving through the list. I am keeping the do/while form and the enclosing if that guards it. Changing them, for example to a for loop, would be a logic change, and this is only a rename. The same applies to the graphId and newGraphId handling. In the rxGenerator routine, itemCount is simply the loop counter over graphList. It indexes both project.setGraphRXInfo and graphListView.Items, so I will call it i, the plain loop-index name. This matches the sibling renames already made in the other partial file, where flag became enabled and num became fieldNo.

The edge cases all come from making sure each identifier is replaced in every place it appears. In the delete handler those places are the dialog text, deleteGraph, the guard, the loop body, the loop condition, and the newGraphId branch. If one reference stays behind, the code will not compile, so the compiler will catch a partial rename. A name collision would be the real danger. I need to check that neither i nor selectIndex is already declared in an enclosing scope, including other locals in the same method.

A test should confirm that behaviour is unchanged. Deleting a middle graph should lower the numbers of the rows after it by one and select the graph at the same index. Deleting the last graph should select the graph before it. Loading the RX graph list should still number rows from one and attach the matching info to each graph.